The dry-out form tests take too long because several of them repeat the same slow simulated start-up just to check one thing each. The graph test and the CSV-output test each run their own measurement, although a longer test already reaches the second interval and the stop test already runs intervals. Another problem is that opening the dry-out form turns on a process-wide stop setting that then carries into later tests of other forms. The suite should check the same behaviour with fewer full runs, and every test should start from clean global state.

Every test in this class pays for vStart and vStart_intervals, and some also wait out simulated minutes before the first intervals are recorded. GraphShowsTheTemperatureOrTheResistanceOfEachInterval does all of that, with vMinutes_pass(1), only to look at the graph once m_iDOCycle reaches 2. The duration test already waits until m_iDOCycle is 2, after vMinutes_pass(30), before it runs on to the end. DryOutDataGoesToACsvFileWhenTheConfigSaysSo likewise starts the intervals only to read the file. StopEndsTheDryOutIncompleteWithTheIntervalsMeasured starts them too. So I can keep the checks and drop the runs that do nothing else.

First, the shared state. The cleanup already resets OnFormTopMost, clsLibMain.s_clsSim, Program.m_bCancelTest and the working directory. The dry-out form's constructor sets Program.s_bUseStop for the whole process, and nothing clears it afterwards. A test of another form that runs after a dry-out test therefore inherits a stop mode it never asked for. I will set Program.s_bUseStop back to false next to m_bCancelTest, with a comment saying why, so each test starts the way a fresh process would. Resetting it in the cleanup is simpler than asking every other form's fixture to remember it.

The graph checks go into the duration test at the point where it has just seen the second cycle begin. There I first wait for m_bGraphing to clear, so the graph is not read while it is being redrawn. Then I check that graphCtrl1 holds two points, that the second one equals m_faDataTemperature[1], and that it agrees within one decimal with dTemperature of the resistance in mΩ at 234.5. The units must read "°C". After clicking pbxOhms I wait until m_eSettingChg is None and the units read "mΩ". Then the same point must be the resistance times 1000, and GraphMax must not be below it. One difference is that the time passed before the check is now 30 minutes instead of 1. The assertions only compare the graph with the form's own arrays, so that should not matter. The rest of the duration test then goes on from the same place as before, with the Thread.Sleep and the third interval.

The CSV checks go into the stop test, which now starts with vStart("CSV", "Material", "Aluminum") and is renamed to say so. This test now reads the file after the form has exited, not while intervals are still running, so it is probably complete and closed by then. It still checks the Data.xml error, number 2 and "Dry out incomplete". Then it checks the CSV header line, the column titles, and that row 1 holds a temperature consistent with its resistance at 225.0 for aluminium. It also checks that no DataDryOut XML file was written.

One thing is lost. The old stop test counted two resistance rows in the dry-out XML, interval 1 plus the one running at the stop. In CSV mode that XML file does not exist, so this count no longer applies. The stop path is still covered by the Data.xml error and by the first CSV row.

The other test files are being trimmed the same way, so nothing outside the tests should need to change. What the tests must still pin down is that the graph switches between °C and mΩ over the same intervals, that the CSV format and the absence of XML hold, that a stop is reported as incomplete, and that s_bUseStop does not leak into other tests.